Changing a profile setting in memory does not reliably stick. After a setting is set, reading a setting that does not exist yet, or setting a new one, can bring back the old value. Unsaved edits must survive these calls, or the user's choices are silently lost.

The profile manager from ScanSettings.GetProfileManager exposes GetSettingValue and SetSettingValue. An existing setting such as Resolution can be changed in memory. When a name the manager has not seen before is read or added, the path for unknown keys probably rebuilds or reloads the profile's settings from the stored copy, and the pending in-memory value is thrown away. I still need to look at that path to confirm it. The fix should add the new key to the settings already in memory, not rebuild them, so earlier edits stay.

The test needs to check both routes separately. First set Resolution to 150, read an unknown name, and expect 150 back. Then set Resolution to 100, add an unknown name, and expect 100. Using different values each time means a failure on one route cannot be hidden by the other. The test runs on the UI thread after the profile list update, against the form's own scanSettings instance, so it checks the state the app actually uses.